Starting statistics for a server project can currently go through two entry points: the server project manager contract, which takes document GUIDs, and a helper overload that takes document info records. There should be just one way to start statistics, the contract's GUID call.

Right now this file defines a static class with a `BeginStatistics` extension on `IServerProjectManager`. It takes a `ServerProjectTranslationDocInfo[]`, projects each item's `DocumentGuid`, and forwards to the interface's own `BeginStatistics` along with the project GUID and the `StatisticsOptions`. Its doc comment says it was written from the two `StatisticsControllerForServerProject` handlers, though the wording is unclear. Because it shares the contract's name, a call that passes records binds to it quietly, which hides where the GUID conversion actually happens. I am dropping the extension rather than adding a records overload to the interface, because the interface is the shared contract and should stay GUID-only.

Once it is gone, any caller that passes records will stop compiling. Probably those are the statistics handlers, and they need a look so they pass GUIDs themselves. I also need to check whether `System.Linq` is still used elsewhere in this file.

Two edge cases matter. The old helper threw on a null array inside `Select`, and an empty array became an empty GUID list. A test should pin down that starting statistics sends exactly the documents' GUIDs, in order, and passes the options through unchanged.